In the brick bars type's closing-bar logic, the local variable that holds the close's distance past the trigger, measured in ticks, is called `mergedBars`. The name suggests a count of bars, which misleads anyone reading the brick-count math. It should be renamed to describe what it holds, with no change in behavior.

Right now the code decides whether the close is at or above `upTrigger`, and picks `closeTrigger` from that. It then takes the distance from the close to that trigger, divides it by `tickSize` and rounds it, and stores the result in `mergedBars`. That value is used only to compute `brickCount`, which is the tick distance divided by `offsetTicks` when the distance is positive and zero otherwise. So the variable counts ticks of overshoot, not bars. The name makes the later whole-brick division look like it is dividing bars by ticks.

I am renaming it `overshootTicks` and updating its one use in `brickCount`. The arithmetic, the positive-only guard and the rounding all stay the same, so `openPrice` and `mergedHigh` come out exactly as before. Any other references to the old name in this method still need a look. A test that builds bars from a close a few ticks past a trigger should pin down that `openPrice` is unchanged.